The update controller test that cancels the credentials prompt sometimes crashes under Mono on X11. The crash happens while the login dialog is open on the update thread and the tests' own UI-thread windows are painting at the same moment. The test should run reliably on Mono without changing what it checks about the login prompt.

In CheckForUpdatesAsksForTheLoginOnceAndFailsWhenItIsCancelled, the test calls updater.CheckForUpdates() inside Task.Run. That brings up a CredentialsRequestDialog on a background thread, and the test then cancels it through Invoke. As I understand it, Mono's X11 driver keeps a single caret shared by all threads. So if a form owned by the tests' UI thread paints while the login dialog on the update thread drops its caret, the driver can crash. The test does this twice, once with the first updater and once with the stale one after the Credentials directory is deleted, so both places need the same fix.

I don't want to touch the controller or restructure the thread model for a driver quirk. The simplest fix is to hide whatever the test UI thread shows before each check starts. Inside Ui.Run, I take the open forms where InvokeRequired is false, meaning they belong to that thread, and hide them. That keeps the dialog on the update thread as the only visible window. Filtering on InvokeRequired matters, because otherwise the code would touch forms owned by other threads. Hiding, rather than closing, leaves those forms alive for teardown. The assertions stay the same: one prompt, and a failure on cancel.